The test suite creates sound editor instances through Sounds.NewEditor() and never disposes them. The native resources each editor holds are released only when finalization happens to run, or not at all. That leaks memory and handles across the suite, and it can make tests interfere with one another when they run in the same process. Every test should release its editors deterministically when it finishes, including when an assertion fails partway through, and the tests' behaviour should not otherwise change.

In this file each test stores the result of Sounds.NewEditor() in a plain local and lets it go out of scope. The BASS handle test creates two editors and the memory-pointer test loads a tone, and neither releases anything afterwards. The same pattern appears in the tag, downloader/FTP/video and tracks-board test files, including one place that chains NewEditor().TagsEditorGet() so the editor has no name at all. Test order and runtime therefore decide when native state goes away, which is the root of the leak and of possible cross-test interference.

The smallest fix is to turn each local into a C# using declaration. The editor is then disposed at the end of the method, and also when an assertion throws. I prefer this to a using block, which would re-indent whole bodies. I also prefer it to dropping a Dispose call at the end of each test, because an earlier assertion failure would skip that call. This relies on the editor type implementing IDisposable, which I probably need to confirm. The chained TagsEditorGet call has to be split so the editor becomes a named, disposable local while tags stays usable for the whole test. Editors created inside thread lambdas get the same treatment, so they are disposed inside their own try scope.

One edge case is the temp-folder test, which already wraps its work in try/finally. The using declaration sits before the try, so the editor is disposed after the finally block has run, and I should check that the cleanup in that finally block still works with a live editor. For tests, the existing assertions should keep passing unchanged. What needs to hold is that disposal at method exit breaks nothing, such as memory pointers that are read before the method returns.